Starting the bus engine sounds wrong: the engine loop begins at the same moment as the start-up clip and overlaps it, and the effect channel plays an extra sound. The engine loop should begin only once the start-up clip has finished. Separately, a BGM fade-out that was started cannot be cancelled later.

Right now the engine-start routine plays the start clip as a one-shot on mEffectSource and assigns the engine clip to mEngineSource. It then calls mEffectSource.PlayDelayed(clip.length), which replays whatever clip is assigned to the effect source. That is the wrong source and probably a stale clip. It also calls mEngineSource.Play() straight away, so the engine loop overlaps the start sound. The fix is to drop both calls and schedule the engine source itself with mEngineSource.PlayDelayed(clip.length). Audio then handles the wait, with no coroutine or timer. If GetEffectClip returns null, clip.length still throws, as it does today. A test should check that the engine source starts only after the start clip's length and that the effect source gets nothing beyond the one-shot.

In the BGM stop path, StartCoroutine(VolumeFadeOut(curBgmSource)) discards its handle. Any code that stops mBGMStopFadeOutCor before starting a new track therefore cannot cancel this fade, and the fade could keep lowering a source that has just been reused. I'll store the handle in mBGMStopFadeOutCor. I still need to check that the places reading it call StopCoroutine and clear it correctly. A test should check that a new BGM started during a stop fade is not faded out.